On phones, the in-game touch controls ignore the touch layout editor. A player can drag the arrows in Options and save, but in a level the left, right and jump arrows sit at their own fixed spots. The pause button cannot be tapped, and the pause menu gives no way to reach Options mid-level. The on-screen controls should appear exactly where the editor showed them, the pause button should pause, and Options (including the touch layout) should open from the pause menu. Also wanted: a flight sound that moves with the paint ball, a version toggle on the debug screen, and a second red collectible.

Right now the level's input setup places each touch control with raw coordinates. `PlayerParts.Arrow` takes a float x and builds a 120×120 rect at that x with y fixed at 100. The jump arrow is its own rect at (1500, 260). The options screen's layout editor places its drag handles differently: left and right along the bottom-left and jump off the bottom-right corner. That is why an arrow the player moved in the editor does not match the arrow in the game. On top of that, the pause button has a `Button` but no `Image`. With no graphic, nothing receives the raycast, so a tap never reaches `mobile.OpenPauseMenu`. The jump arrow has the same problem.

I'll make the arrows use the same placement as the editor handles, by slot index, through one shared `ArrowRect(parent, name, place)` helper. The editor's `DragImage` calls will use slots 0, 1 and 2 for left, right and jump. `Arrow` will take an int place instead of a float x, and the jump arrow will be built with the same helper. With one source of truth, the editor and the game cannot drift apart again. Keeping separate hard-coded numbers and trying to keep them in sync would fail the first time someone adjusts a default. Both the pause button and the jump arrow get an `Image` so taps register. The jump arrow will now sit near the bottom-right corner, where the colour buttons were at y 100, so I'll raise those buttons to y 300 to keep them from overlapping.

Reaching Options from the pause menu means turning the main menu's `BuildOptions` into something both menus can use. It will take the stack flags, the go-back action and the `UIControls` the layout editor should lay out. The main menu passes `None`, a change back to the home screen and its own touch controls. The pause screen passes `HideAndDontUpdate`, `menus.PopState` and the live `controls`, so a saved layout applies to the level being played. The pause screen gets a fourth button wired to `ShowOptionsScreen`, with a transition that pushes "UIOptionsScreen". The options and editor states now live on the game menu canvas, so a fixed array of four states would miss them. I'll gather `states` from `canvas.GetComponentsInChildren<MenuState>(true)`, including inactive screens, because most screens start hidden. I'll rename that canvas to "GameMenuCanvas" so it is clearly the level's. The effects builder that looks it up by name has to switch to the new name.

Smaller additions ride along. The paint-ball prefab gets a `PlaySoundEffect3DAction` for the "PaintBallFlight" track. It plays on start and follows its transform, so the sound tracks the ball. The debug screen gets a version toggle in slot 9, with a `Text` on it, wired to `ToggleVersionString` and assigned to `versionButton`. A second red-set collectible, "Red2", goes at x 23.

While I'm here, the private `AddCheckpoint` wrapper only forwards to `PlayerParts.AddCheckpoint`. I'll drop it and confirm nothing else calls it. I'm also taking the camera-follow wiring out of this builder. Before I do, I need to check that the `cameraController` on the context is still assigned somewhere else, or the camera will stop following the player.

The mobile test should go through the real flow. On Android it opens Options, opens Layout, drags the jump handle by (-100, 50) and saves. It then checks that a touch at the right arrow's default spot walks the player, and that a tap at the moved jump spot (1670, 200) makes the player jump. A tap at the centre of the pause button should set `Time.timeScale` to 0. The ranged-shot test should check mid-flight that a playing "PaintBallFlight" effect stays at the ball's x position.